SceneCutSpawner uses throwaway local names all over: `obj` in every background-layer loop (streams, play-area tiles, stores, trees, forward objects) and in the power-up and coin-pack spawners, `z` for the random roll in enemy selection, `o` as a parameter, `component` for the power-up, and an underscore-prefixed lambda parameter `_drop`. Reading these methods means working back to what each variable holds, and the underscore prefix looks like a field. I want descriptive names throughout, with no change in behaviour, so the spawner is easier to read and review.

The spawner's layer-building loops all follow the same shape. Each picks a random SpawnableAsset from one array on the override location info and resolves a GameObject through IAssetBundleManager. It registers the object with the scene cut if there is one, measures it with ResolveSpawnableAssetSize, then positions it and advances an X cursor. Every one of these loops calls the resolved object `obj`. Since the loops sit next to each other and differ mainly in the array and the Y anchor, the identical name makes it easy to lose track of which layer a block builds, for example whether the stream's height or the tree's height feeds `_lastStreamTopPosition`.

I'll name each local after its layer: `stream`, `playArea`, `store`, `tree`, `forwardObj`. That matches the source arrays Streams, PlayAreaBackGround, Stores, Trees and ForwardObj, so the link to the data is clear. In ResolveSpawnableAssetSize the parameter `o` becomes `instance`, because it is the spawned object whose renderer gets inspected. It is private, and all the calls I touch pass it positionally, so renaming it doesn't affect those callers. I'll still check that no other call site uses a named argument for it.

In the enemy selection loop, `z` is the number drawn from `random.Next(maximunChance)` and compared against the running cumulative chance sum. I'll call it `roll`. I'm leaving the misspelled `maximunChance` alone. It isn't declared in this method, so renaming it would spread into other parts of the file, and that is a separate cleanup.

In SpawnPowerUp the GameObject becomes `powerUpObject` and the IPowerUp component becomes `powerUp`. The code then reads as taking the power-up off its object and adding it to both `_currentSceneCut.PowerUps` and `PowerUps`. SpawnCoinPack's object becomes `coinPackObject`. In TrySpawnPowerUp the lambda parameter `_drop` becomes `coinDrop`. The leading underscore is the field convention here, and the name collides visually with the outer `drop` it is searched into. The inner `s` in the Any predicate is fine as a one-character lambda.

I'm keeping this purely a rename. SpawnPowerUp logs "Null" and then dereferences the object anyway, while SpawnCoinPack returns early after the same log. That inconsistency is real, but fixing it changes behaviour and belongs in its own change. The repeated `GetOverrideLocationInfo(_locationInfo)` calls and the near-duplicate loop bodies could be pulled into a helper. I'm not doing that either, because the Y anchors and cursor updates differ per layer, trees add a random gap, and the play area also sets MinPlayAreaY and MaxPlayAreaY. Folding those together would hide the differences that matter.

Every name is local, a private parameter, or a lambda parameter, and nothing public changes. I'll make sure none of the new names shadows a field or an existing local in the same scope, especially `stream`, `tree` and `store` in the longer method. I'll also confirm each rename caught every use in its block so nothing still refers to `obj`. As a pure rename there isn't new behaviour to test. The useful check is that the project compiles and that a generated scene cut, for a fixed random seed, places layers, enemies, power-ups and coin packs exactly where it did before. A play-mode test that compares positions for a seeded spawn would pin that down if one doesn't already exist.